A tool activity button keyed "ActivityCarnival" is set up by the carnival branch of the hotfix RefreshActivity, and then the base RefreshActivity runs on it as well. That second refresh can override the carnival setup, for example its visibility. Carnival buttons should be handled only by their own branch.

In the replacing RefreshActivity, the "ActivityCarnival" check is a plain if. The "ActivityCarnivalSingle" check after it is a new if, and it begins the chain that ends in the final else. So a button whose info.button.data is "ActivityCarnival" goes through its own branch. It looks up the activity info, calls info.Init, and calls SetActive(true). Then it fails the "ActivityCarnivalSingle" test, drops through the other comparisons, and lands in the final else. That else calls the base RefreshActivity, which can undo what the carnival branch just did. The comment above even calls this out as the current behavior.

The fix is to make "ActivityCarnivalSingle" an else if, so that all the branches form one chain. I am not adding an early return, because the chain keeps the flow easy to read. I also update the comment to describe the new behavior.

A test should check that a button keyed "ActivityCarnival" no longer reaches the base RefreshActivity, and that the "ActivityCarnivalSingle" branch and the fallback for other keys behave as before.